The network read loops, like other places in the client, cast values to int that are already int, such as the result of a stream read. These casts add noise and probably draw redundant-cast warnings. The code should read cleanly and behave exactly as before.

The body-reading code reads the response with `dis.Read` into a 512-byte buffer. When a length is known, it takes at most `Math.Min(len, 512)` per pass and stops early if a read returns 0. Otherwise it loops until `Read` returns 0 and writes each chunk into `buffer`. Both loops wrap the `Read` result in `(int)`, but `Read` probably already returns int, so the cast does nothing. The same pattern appears elsewhere in the project: `by.Length`, `JsonData` indexers and the `IPRConsts` sizes. This is part of a wider cleanup.

I drop only the cast on the return value. The `(int)` around `Math.Min(len, 512)` stays, because `len` is probably wider than int and that cast is needed to compile. Nothing about the logic changes. A test should show the same behaviour as now: a 1300-byte length reads 512, 512, then 276 bytes, a read that returns 0 ends either loop early, and the unknown-length path collects everything until end of stream.